Several staking plans go wrong in everyday use. When a simulated market holds more than one bet, the plan does not get that market's full result exactly once. Back recovery does not win back the loss at the bet's price. Choosing the retirement plan in the options does not start its sequence. Before any price arrives, the target-profit and pro plans can show a negative stake on the ribbon. A stake below the exchange minimum does not reliably come back placed and matched. Each of these should behave correctly, and each should be covered by a test.

Issue 19 bundles five separate staking faults, and I want a regression test for each, written in the style the test class already uses: `w.Plan<T>` to choose a plan, `w.Settle` to feed a result, and `w.BotStake` to read the next stake. Most of the fixes probably live in the stake-plan classes and in the simulated settlement path. The tests need to state the outcomes in plain numbers so the fixes can be checked against them.

For item 1, I set up a recovery-lay plan with an initial stake of 2, 100% loss recovery and one bet per step. I add two matched back bets of 3 at price 4 to the same market, on a runner that is not the recorded winner, and then call `GetBetHistoryInSim` for that market. Each bet loses 3, so the market loses 6, and `next_stake_bet` should be 2 + 6 = 8. The simulation settles bet by bet, so the plan is probably fed each bet's P&L on its own, or fed the same figure twice. The test pins down that the plan sees one market result holding both bets. Unique market, selection and bet ids keep it clear of other fixtures.

For item 2, back recovery has to divide the loss it carries by the price minus one, because a back bet wins stake × (price − 1). After losses of 2 and 3, a price of 3 should give 2 + 5 / 2 = 4.5. That figure only comes out if the loss is scaled by the price. If it were added flat, as lay recovery seems to do, the stake would be 7.

For item 3, the retirement plan keeps state in `_IsFirstBet` and `_CurrentDivisor`. A fresh options file has `_IsFirstBet` false and a zero divisor. If choosing the plan through `InO.StakePlan` does not reset that state, the sequence never starts. The test switches from `SP_FixedBack` to `SP_Retirement` on the UI thread, because the options setter probably touches controls. With an account of 500 and `PercBank` 2, it expects 10. Setting `AdjustUpwardsOnly` to false keeps the first stake from being clamped by some earlier value.

For item 4, the target-profit and pro plans work out a stake from `sel_price`. While that price is still 0, the formula probably gives a negative number, and the ribbon shows it. I zero both prices and expect the target-profit plan to report its initial stake of 2. I expect the pro plan, after a loss of 2, to report 10 + 2 + 10 = 22, which is its target rather than a stake worked out at a price it does not have. Item 5 belongs to the place-bet path, so its test goes with the other exchange tests. There, a 0.5 back at the runner's price against the stand exchange has to come back with 0.5 matched at that price.